In the CharacterTurnTable starting-character selection, the branch that handles startOnFirstMostLockedCharacter uses the vague local names lookingAt and correct. These make an already awkward selection loop hard to follow. It is unclear that the list collects characters eligible for the random pick, and that the flag marks whether the current character qualifies. Rename them so the intent reads clearly, and keep the selection behaviour exactly as it is.

The loop walks characterOrder from the last index down to 0. A character qualifies when numSlicesUnlocked is 0. It also qualifies through the "unlocked start" path, when nothing has been collected yet or hasUnlockedStart is already set. A qualifying character is added to the list only if IsLimitedOfferRunningForLockedCombination returns true for its lockedCombinationIndex. Afterwards, a random element of that list becomes selectedIndex for every entry in scrollStates. The list is really a candidate pool and the boolean means "this character is a candidate", so I am renaming lookingAt to candidates and correct to isCandidate.

This is a pure rename, and I am deliberately not touching the logic. That includes the odd interaction the comment admits to: once hasUnlockedStart is set, every later character counts, and the Count == 0 check depends on limited-offer filtering. Restructuring that would change which characters can be picked, which is out of scope. Both locals are scoped to this block, so nothing else in the file or project refers to them and nothing else needs to change. The existing comment stays as is because it does not name either variable. A test, if anyone writes one, should confirm that for a fixed characterOrder and fixed unlock and offer states, the set of selectable indices is unchanged.